On the game-over screen, the experience bar sometimes picks the wrong animation. After a level-up where the new percent happens to be higher than the old one, it animates as if no level was gained. The bar should fill to 100 and restart whenever the level went up, and animate straight from the old to the new percent only when the level stayed the same.

Right now the coroutine picks its branch by comparing percentages. If prevPercent is below a_curPercent, it runs the within-level animation. If prevPercent is at least a_curPercent, it runs the restart-from-0 animation. The comment says the branch should depend on whether the level went up, but the percent comparison only stands in for that. Gaining a level and landing on a higher percent than before runs the wrong branch. Gaining no exp at all also counts as a level-up and sends the bar to 100 and back. I'll test the real condition instead: UIController.Instance.m_prevLevel against DataManager.Instance.gameLevel.Value. Equal means the bar animates within the level. Previous level lower means fill, then restart.

If the stored previous level is ever higher than the current one, neither branch runs. That matches an impossible state, but I need to check where m_prevLevel is set so it holds the pre-round level when this runs. The lobby booster test changing alongside is probably unrelated. A test should cover a level-up with a higher resulting percent, and an equal-percent round with no level change.